The rating guide screens still subscribe to and raise events through the old event identifiers. Other UI screens are moving onto the game's new event enumeration. Until this screen moves too, its rating, return-to-menu and game-start signals may not reach the rest of the UI. The wanted outcome is that it joins the same event vocabulary and keeps its current behaviour.

Today RatingGuideView subscribes in its setup to EventType.DECIDE_BY_RATING, RETURN_LOBBY and START_GAME. Its "no" handler saves today's day in GameData.LastShowMainRatingGuideDay, queues DECIDE_BY_RATING and hides the view. A comment says ResultRatingView also listens for that event. ResultRatingView, ResultView and the user views are moving to EventEnums. If this view keeps the old keys, it and its partners listen on different identifiers, and the shared "declined rating" signal probably stops reaching the other side.

I map each old name to the EventEnums member its counterparts now use. DECIDE_BY_RATING becomes NoRating, the same key ResultRatingView both listens for and queues in its "no" handler. RETURN_LOBBY becomes ShowMainMenu, which ResultView queues on confirm. START_GAME becomes StartGame, which ResultView triggers on restart. I could keep a bridge from the old enum, but mixing two vocabularies is how listeners drift apart, so I switch outright. The handlers themselves stay the same. A test should decline in one rating view and check that the other hides. It should also check that ShowMainMenu and StartGame still reach OnGameOver and OnStartGame.